Database connections are currently opened with TLS switched off, so the client never uses TLS, even against servers that offer it. Connections should use TLS whenever the server supports it and keep working against servers that do not.

The shared connection string, baglantiCumlesi, sets SslMode=None, so the MySQL client never tries to negotiate TLS. The same setting is hard-coded in the concatenated strings that build baglantiFirmaOlustur.ConnectionString, and in the builder that sets csb.SslMode. All of these need the same change, or some paths will still connect without TLS. I am also moving the report template download from http to https while I am in this area.

I am choosing Preferred over Required because some customer servers probably have no TLS configured. Preferred falls back to a plain connection there, while Required would refuse to connect. I expect Preferred not to validate the server certificate, but that depends on the connector and needs checking. The other options stay as they are.

Since the shared connection is built from baglantiCumlesi once, at class initialisation, the new mode applies from startup. A test should parse each connection string and assert that SslMode is Preferred. It should also confirm that a server without TLS still accepts the connection.